The code that reads the equip-suit point range holds the raw config value in a variable called `str`, which says nothing about what it contains. Give it a name that describes the value, so the parsing is easier to follow. Behaviour must not change.

This code reads the "EquipSuitPointRange" string from UnifiedConfig.SpecialPara, splits it on commas into listNum with UtilityFunctions.ConvertStringToIntList, and sets m_LeftNum and m_RightNum only when the result is non-null and holds exactly two values. The comment above it says the defaults of 5 and 5 stay otherwise. The only weak spot is the name `str`. It is the same generic name used in several other places across GameLogic that are being tidied at the same time, and in this spot it hides that the value is the raw range text.

I rename it to `rangeText` and change its one use in the conversion call. Nothing else changes. I keep the null check, the exact-count condition and the comment. The rename stays local, so no callers need updating and no new test is needed. Existing tests probably cover this already. If I add one, it should check that "3,4" gives 3 and 4 and that any other count leaves 5 and 5.